The communication timeout fallback is hard-coded as 5000 ms in three places in the settings-reading code: when the config value is missing or not a number, when reading settings throws, and when the value is below 100 ms. This literal can drift from the project's shared default task timeout. The fallback should come from that single shared default, so that changing the default in one place changes this behaviour too.

The helper parses the "CommunicationTimeoutInMilliseconds" app setting with int.TryParse. It falls back to 5000 in three cases: when parsing fails, in the catch block (which logs, sets the value, and rethrows), and when the parsed value is below 100. These are three copies of the same magic number. Meanwhile TaskTimeoutProvider in EMS.Impl.Data already exposes DEFAULT_TASK_TIMEOUT_IN_MILISECONDS, which is probably meant to be the project-wide default. I will point all three fallbacks at that constant and add the using for EMS.Impl.Data.

I won't add a private constant in this class. That would remove the duplication but still leave two sources of truth. The existing constant's odd spelling stays as is, because renaming it would reach into other code. I still need to check the constant's actual value. If it isn't 5000, the behaviour changes, and it should be at least 100, or the below-100 guard will log an error and then assign a value the guard itself treats as invalid. The 100 ms threshold and the rethrow in the catch stay unchanged. A test should check that a missing, non-numeric, or below-100 setting each produces the shared default. It should also check that a valid value of 100 or more is kept.